When a positioner approval is chosen, the saved quote ends up with the approval note's id in Parameters.Configuration.Accessories.Positioner.iApproval instead of the approval value itself. Reloading or reporting the quote then shows the wrong approval. iApproval should keep the approval, and the note text should still be stored.

In this approval block, iApproval is first set from ApprovalData.Approval earlier in the method. Near the end of the try block a second SetValue writes Convert.ToString(ApprovalData.ApprovalNote.id) to the same parameter. Last write wins, so the note id replaces the real approval, and the existing comment even says so. The note's value then goes to sApprovalNotation. The fix is to drop the second write so only the earlier assignment stands. Moving the note id into some other parameter is probably not wanted, because I know of no parameter that should hold it. The sApprovalNotation write and the blank description handling stay as they are.

For the test, the existing round-trip test that loads a quote and reads its parameters can assert that iApproval equals the approval code. For the fixture that is "31", not the note id. Read becomes internal so other tests can query the quote file too.